On the Earned Value page, a status message from an earlier action stays on screen after the user saves settings, saves a row, or captures again. A stale success banner can sit next to a new error, or an old error can linger after a success. Each action should show only its own outcome.

SaveSettingsAsync, SaveRowAsync and CaptureAsync each wrap their work in a try block and probably set either message or error depending on how it turns out. Nothing resets the other field first. So a success followed by a failure leaves both texts set, and the page can show contradictory feedback. If the new action sets neither field on some path, the old text simply stays.

The simplest fix is to set message and error to null at the top of each of the three handlers, before the try. I keep it inline instead of adding a shared helper, because it is only two assignments in each place. Clearing happens before the first await, so the old banner goes away as soon as the action starts. Other handlers that set these fields still need a look. A test should run a failing action after a successful one and check that only the error appears, then the reverse.